On this details page the quality switch and the buy button never react to the item's details. The quality switch should show only when both formats are available. The buy button should show when a price is to be shown, or when the item is free and not yet owned, matching the movie page. Otherwise users are offered a switch that does nothing, or lose a way to get the item.

The page's property-changed handler already fills in what bindings cannot: the release date text and the resume bar's maximum (DurationInSeconds). It runs when the property name is empty, because details can arrive after the page is shown and base.SetResult then reports a whole change. Neither ToggleQuality nor BuyButton is touched there, so their visibility does not follow the data. I set ToggleQuality in that same empty-name branch from IsBothFormatAvailable, since that value only changes together with the details.

The buy button needs its own check. It has to run for an empty name and also when "PriceVisibility" is raised, which RefreshPageUIState probably does again after a purchase. Its rule copies the movie page: PriceVisibility, or not IsPurchased and OfferInstanceDetails.IsFree. OfferInstanceDetails could be null before the details load, so that still needs a look. Tests should cover the switch hidden when only one format exists, and the buy button shown for a free item that is not owned and hidden once it is owned.